The chart-math drawing helpers have short, cryptic names such as rv, qx, su and qj. This makes the alarm, date-time, window-control and text-editor visual elements hard to read and review. They should be renamed to say what they draw, with no change in behaviour.

In the alarm table code, a cell's bottom corners can take their Y from this.Bounds, and the cell is then passed to ChartMath.rv along with line attributes from ebn.gbs and colours from ebn.gbr. Nothing in the call says that rv draws a frame around the element. The same rv call appears in the other alarm element, in the date-time focus rectangle and in the text-editor cursor box. Related calls have names that are just as opaque: qx, su, qj, rt, rw and ss. I'm giving these descriptive names, so rv becomes DrawElementFrame, and keeping the argument lists exactly as they are. A wrapper or alias would leave two names for one thing, which is worse than one consistent rename.

The ChartMath declarations need to change, along with every call site across the generated visu element namespaces. Other call sites in files I haven't opened still need checking. A missed one will fail to compile, so it can't slip through silently. The test is a clean build plus rendering of the alarm table cells, which should look identical before and after.